The dialog that builds the export view model still looks up its count labels through the old ResourceLookup string table, which is being renamed to LM across the UI. The task is to move this file onto the new name so it builds with the renamed resources. It should also drop the Prism.Mvvm import it no longer needs.

Right now the factory that fills in the view model sets DirectoryFileCount and OutputFileCount by casting string ids 1002 and 644 through System.ResourceLookup.String. It joins that text with StringTable.GetString(216364) and a count. DirectoryFileCount starts at zero, and OutputFileCount takes its number from QcomSearchImpl.SelectedSearchImpl.SearchObjects.Count. Elsewhere the resource class is now LM, as in the export dialog, the checkbox batch dialog and the setting panel. So the old name probably no longer resolves, and this file has to follow along. I keep the fully qualified System.LM form instead of adding a using, so the lookup reads the same as before, and I leave the ids and the count logic alone. The Prism.Mvvm using is removed the same way as in the batch dialog. It is probably unused here, but I'll confirm nothing relies on BindableBase.

A test should check that both labels still show the same text for ids 1002 and 644 after the rename. It should also check that the directory count reads zero and the output count equals the selected search's object count.